Report templates stored as byte-array resources are decoded as ASCII, so any non-ASCII character, such as an accented label or a unit symbol, turns into '?' in the generated report. Templates should be read correctly as UTF-8, and a byte order mark should be honoured when present.

Today the reporting code looks up reportResourceName with resourceManager.GetObject under the invariant culture. It casts the result to byte[] and runs it through Encoding.ASCII.GetString. ASCII replaces every byte above 0x7F with '?'. A UTF-8 template with non-ASCII text therefore comes out corrupted. A leading BOM is not skipped either, so it ends up as junk characters at the start of the XML. I would rather wrap the bytes in a MemoryStream and read them with a StreamReader than switch to Encoding.UTF8.GetString. The reader uses UTF-8 as its default and, with detection turned on, honours a UTF-16 or UTF-8 BOM and strips it.

The cast stays, so a resource that is not byte[] still throws as the comment says. The null branch is left as it is. The InstrDiag reporting code has the same ASCII decode and needs the same fix. Tests should cover a template with accented characters, a template saved with a BOM and one saved as UTF-16 with a BOM. Each should decode to the expected string with no leading BOM character.